Several Android fragments use local variable and field names that break the project's C# conventions or mislead. Examples are snake_case `detail_layout`, the misspelled `sqaudCommentImage`, and a PSN tab line stored in `_weekLine`. The names should follow consistent camelCase and underscore-prefixed conventions so the code reads clearly, with no change in behaviour.

In the comment list code, the inflated item's RelativeLayout is held in a local called `detail_layout`. It is looked up by `pitch_card_detail_view` and then given the `card` or `card_darker` background depending on whether `_commentCount` is even. Every other local here is camelCase, such as `totalVotes` and `view`, so this snake_case name stands out. The same pattern is copied into the squad list and the user stats rows. It is a naming problem, not a logic one. I'm renaming it to `detailLayout` everywhere it is used in each method.

The same cleanup also fixes the other slips I find: `sqaudCommentImage`, `goalRationLegend`, the vague `lo` in `CreateRow`, `title2`, the PSN button field missing its underscore, and `_weekLine`, which actually holds the `ps_line` view. These renames are purely local or private, so nothing outside the class should break. I'll still search for any missed references before building. The striping condition, the resource IDs and the colors stay exactly as they are. No new test is needed beyond the build compiling and the alternating row backgrounds looking unchanged.